Picking an entry in the material list does not select the matching material in the CAD host, so the two get out of step. Selecting an entry should select its CAD material, and a failure in the host should be logged without breaking the material list.

This class sits between the material list and the CAD materials. Today it only declares `EntrySelected`, which nothing raises. Nothing passes a list selection on to the host. The host call, `_materials.SelectMaterialAsync`, is asynchronous, but the list probably expects a plain void call for a selection change. I plan to use an `async void` method that converts the `MaterialEntryId` with `ProxyMaterialEntryProvider.ExtractMaterialInstance` and awaits the select. An exception leaving an `async void` method would go to the synchronization context and could bring down the UI. So I wrap the whole body, including the extraction, in a try/catch that hands any exception to `_logger.LogException`. A plain try/catch keeps this self-contained, so it does not depend on how the fire-and-forget helper's signature is changing elsewhere.

One edge case is an id that the proxy provider did not produce. If extraction fails, that failure is logged too, not thrown. The `AppearanceGroupObjectSelectionChangedEventArgs` alias looks unused, so I drop it. I still need to check whether an interface declares this member and whether anything else referenced the alias.

Tests should cover two cases. When the host select throws, the exception should be logged and not reach the caller. On success, the extracted material instance should be what gets passed to `SelectMaterialAsync`.